The account and settings tests swap out the app's platform service for a fake. That fake catches the password prompt and the alerts, but it hides what the Android platform service really does. It also means the Shop/Account tab switching never happens in these tests. I want these tests to run against the real Droid platform service, the one the device uses. Enabling biometric sign-in should then be driven by typing into the actual password dialog. Navigation after choosing a customer should land where it does on a device. Otherwise the tests pass on behaviour users never see.

Right now the biometric settings test calls a local `PasswordPrompt.Use(app)`. That registers a `Fake<IPlatformService>` in `Mvx.IoCProvider`. When `DisplayTextFieldAlert` is called, the fake invokes the callback at argument index 4 with a preset `Answer` and keeps the resulting task in `Work`, so the test can await it. Every other `Display*` call that has a string as its second argument just copies that message into `app.Alerts`. On top of that, the harness registers a subclass of the Droid platform service whose `ShowTab` does nothing. That is why the bill-to/ship-to test can assert `MainViewModel` straight after `ActionButtonCommand`: no tab is ever shown.

The harness is moving to run every test on a UI thread and to keep the real `PlatformService`. Registering a fake in the container is then the very thing I want to stop doing. With the fake gone, the test can no longer reach the prompt's callback or await its work. The prompt becomes a real dialog with a text field.

So I answer it the way a user would. I take the open dialog through `AlertDialog.Current`, find the `EditText` with `Resource.Id.editText` in its view, set the password, and press the positive button. This needs `Android.App`, `Android.Content`, `Android.Widget` and the Droid project's namespace for `Resource`. The `MvvmCross` using goes, because nothing is registered through `Mvx` any more. I considered keeping a fake just for `DisplayTextFieldAlert` and delegating the rest to `PlatformService`. I rejected it: the dialog wiring in the platform service, the layout and the button handler are exactly what is worth covering.

Pressing the button starts the work on the dialog's handler, and the test has no task to await. Each check therefore becomes an `AppHarness.Until` on the observable result. For the wrong password, that is the last alert equalling "Incorrect Login or Password.". For the right one, it is `biometric.IsEnabled`. I rely on `app.Alerts` still being filled when the real platform shows a dialog or toast; that probably comes from the harness's device setup, and I need to confirm it. Using `LastOrDefault` keeps the wait from throwing while no alert has arrived yet. The assertion that biometric stays disabled after the wrong password runs only once the error has shown, so it is meaningful.

Real tab switching changes the customer flow. After choosing a bill-to/ship-to, `ShowTab` now takes the user on. The test should wait until the current view model is `AccountViewModel` rather than assert `MainViewModel` at once. `ChangeCustomer` also needs care. The screen shows its sections immediately and rebuilds them once the session's customer has loaded. Waiting only for `Sections != null` could let the test read addresses from the first build. It has to wait until the current `BillToShipToViewModel` has sections and is no longer `IsLoading`. A short comment there saying why is worth it.

The other test files move the same way. The shopper reads the warehouse panel from the platform service instead of a recorded list. The cart tests expect the shop tab after continuing and the cart after placing a saved order. The tests should pin down four things. A wrong password leaves biometric disabled and shows the login error. The right password enables it and stores credentials for the current domain. Choosing a customer lands on the account screen, greeting the signed-in user. Addresses are read only from the settled list.